The FX option terms form throws on ordinary input instead of handling it. A new order with no maturity or currency pair yet crashes the window-date and rebate-label logic. Typing a partial or blank barrier crashes the barrier handler. An unreadable delivery date crashes validation instead of being flagged. Separately, the expiry date filled in from delivery uses the machine's date separator, so on some regional settings it does not come out as yyyy/MM/dd. Users should be able to fill the form in any order, see field errors rather than exceptions, and get consistent dates on every locale.

Several handlers on this terms form assume their inputs are already complete and well formed. In the window-date branch, `MaturityMonthYear` goes straight into `Substring(0, 4)`, `Substring(4, 2)` and `Substring(6, 2)` and then `DateTime.Parse`. An empty or null value throws before any date is built. `setRebate` splits `this.order.Symbol` on '/' without checking it, so an order with no pair throws. The barrier text-changed handler calls `Decimal.Parse` on `spinBarrier.Text`, which throws on an empty field or a half-typed value. The date check parses the delivery date with `DateTime.Parse` once the expiry parses, so a bad delivery value throws instead of producing a validation error.

For the maturity case I don't want to skip the window logic, because it decides whether the window date defaults to today plus 7 or stays blank. An empty maturity should stand for the one-month expiry that `setOther` appears to show by default, so I'll treat it as `DateTime.Now.AddMonths(1)`. That keeps the existing 30-day versus 5-day behaviour meaningful for a fresh order. A non-empty value still has to be yyyyMMdd, and I'll update the comment to say so.

For the rebate label, an order without a pair has nothing to show. Leaving the label as it is seems better than clearing it or inventing a currency, so I'll just guard on `string.IsNullOrEmpty(this.order.Symbol)`. For the barrier, `decimal.TryParse` avoids the exception. On failure the previous `Barrier` value is kept rather than being zeroed. `checkValue()` still runs either way, so validation feedback stays as it was. Writing 0 on failure would be worse, because a user clearing the field to retype would momentarily store a zero barrier.

For the delivery date, a field error fits the method better than a silent skip. The method already reports problems through error providers and a `flag`. If `DateTime.TryParse` fails, I'll set the `clientError10` caption on `mdtInputDateEx2` through `dxErrorProvider7` and set `flag`. The expiry-versus-delivery comparison becomes an `else if`, since comparing against an unparsed date would be meaningless. I still need to confirm that `dxErrorProvider7` and `clientError10` are the intended pair for this message and that the error gets cleared where the others are.

The expiry dates derived from delivery (minus 2, 3 or 4 days) are written with `ToString("yyyy/MM/dd")`. In a custom format string, '/' is the culture's date separator, not a literal slash. So on a locale using '.' or '-' the text comes out differently, which probably confuses the masked input and the later parsing. Passing `DateTimeFormatInfo.InvariantInfo` to all three calls keeps the output as literal yyyy/MM/dd everywhere. Escaping the slashes would also work, but the invariant provider states the intent more clearly. No other files need to change for any of this.

Tests should pin down each behaviour:
- An empty `MaturityMonthYear` runs the window logic against roughly one month ahead without throwing.
- A null or empty `Symbol` leaves the rebate label unchanged.
- A blank or non-numeric barrier text keeps the prior `Barrier` and still calls `checkValue`.
- Under a culture whose date separator isn't '/', the derived expiry text still uses slashes.
- An invalid delivery date with a valid expiry sets the error on the delivery field, sets the flag, and does not raise the expiry-before-delivery error.